The scripted sign-up and log-in starts, along with the title screen's Connect tap and the helper that appends more steps to a start, are private to the online tests. Other test classes that drive the game through a HostRun can't reuse them, so they would have to copy the same fragile tap paths and waits. These starts should be shared across test classes.

Right now OnlineTests holds the Connect tap string, the SignUp and LogIn step arrays and a small Then helper as private members. SignUp waits, declines the tip, connects, escapes the comic and closes the map's first tip. LogIn connects and closes whichever daily social popup appears. Then concatenates a start with further steps. These describe how any HostRun session gets into the game, not anything particular to online tests. Other tests probably need the same starts, and duplicating the UI paths means every UI rename has to be fixed in several places.

I'll move them unchanged onto HostRun as public const and static members, since every scripted session already goes through that class. I prefer that over a separate static helper class. OnlineTests then refers to HostRun.Connect, HostRun.SignUp, HostRun.LogIn and HostRun.Then. This includes the inline sequences in the first test that use Connect directly. The arrays are static readonly but their elements are still mutable, so callers must not write into them. Then already copies the steps into a new array, so that stays fine. Behaviour doesn't change, so the existing online tests passing as before is the check.